When a user has neither the price-viewing nor the cost-viewing right, the allocation logic still gives them the "cbmoney" key. That exposes cost amounts to people with no right to see them. A user without either right should get an empty key. Users with cost rights only should still get "cbmoney".

Right now the key is built from the two flags on `self.GetMenuPower`. `byViewpirce` and `byViewcost` together give "all". Price alone gives "price". Everything else falls into a bare `else` that sets `rt` to "cbmoney". That last branch catches two different users: the one with only the cost right and the one with no right at all, so the second user is treated as if they could view cost. The fix is to make the last branch `else if (self.GetMenuPower.byViewcost)`. Then `rt` keeps its initial empty string when neither flag is set. I prefer this to adding a new "none" key, because the empty initial value is already the natural "nothing" case. I also update the comment so it no longer states the old fall-through.

The outbound-indent and delivery business logic have the same branching and the same comment, so they get the same change. I should probably check how `DAallocateThegoods` handles an empty key. It may build column lists or filters from it, and an empty value could hit a default path. Tests should cover all four flag combinations, with neither right giving "" and cost-only still giving "cbmoney".